When the spin helper in the machine tests times out, the assertion just says "the spin did not end". That tells us nothing about where the state machine is stuck. The failure message should report the state machine's current state so flaky or broken spin tests are easier to diagnose.

The helper sends `FooterEvents.SpinPressed` through the `IEventAggregator`. It then runs frames until three things hold: the press is shown, `LastResponse` has changed, and the active state is one of "Idle", "BeginFreeSpins" or "FreeSpin". If that doesn't happen within `SlotWait`, `Assert.True` fails with the fixed text "the spin did not end". The fixed text hides which condition held things up. The most useful clue is usually which state the machine is sitting in.

I'll build the message as an interpolated string that adds `stateMachine.GetActiveState()?.Id`. The null-conditional matters because there may be no active state at that moment. In that case the message shows an empty value instead of throwing and hiding the real failure. The message is evaluated after `RunFramesUntil` returns, so it captures the state at timeout. The wait logic and return value stay the same. I could also report the response or press state, but the active state is the cheapest and most telling addition.